When a project action runs over the solution's projects, a project that the operation removes from the solution makes the loop skip the project after it. Cancelling the progress monitor also fails to stop the loop, so the remaining projects still get processed. Every project should be visited once, and a cancel should leave the rest untouched.

The loop walks `projects` by index. For each project it either breaks out early or calls `InvokeOperation(vsProject, uiMessage, progressMonitor)` inside a try that swallows exceptions. If the operation removes the project from the solution, for instance through a project delete, the collection shrinks and the next project moves into the current slot. The loop's increment then steps past it. After each pass, the code calls `progressMonitor.Done()` when the monitor is cancelled, but it does not exit, and the existing comment admits the loop keeps going. I don't want to snapshot the list first, because the live `projects` collection is what the indices point into. So I record `projects.Count` before the call and decrement `i` if the count drops. For the cancel, I add a `break` after `Done()` and rewrite the comment.

One edge case: if `InvokeOperation` throws after it has removed the project, the catch skips my count check. I should still look at that. A test should delete two neighbouring projects and confirm both are gone. A second test should cancel partway through and check that the later projects are untouched.